The main view model's private fields have names that do not match what they hold. Firmware-update and progress gray-out scopes are stored in fields called cloudSubscription and iqbusSubscription. The gray-out reference count lives in lastErrorCode. The progress-cancel flag is named cloudLoginEnabled. Other fields are misnamed in the same way across the class's files. Reading the firmware-update, progress and cancel logic is therefore confusing and invites mistakes. Every field should be named for what it actually does. Behaviour must stay exactly the same.

The firmware-update state handler already works: it takes at most one gray-out scope through a null-coalescing assignment, ShowProgress takes a second one, and every terminal state disposes the first and sets the field to null. The trouble is that this scope lives in a field called cloudSubscription, which has nothing to do with the cloud. ShowProgress keeps its scope in iqbusSubscription. The nested gray-out scope class counts live scopes in lastErrorCode and raises IsGrayedOut when that count goes to 1 and when a dispose brings it to 0 or below. The flag that CancelProgress sets and CanCancelProgress checks is cloudLoginEnabled. Even the comments have to explain these names away, which shows they mislead.

The cause is simply that names and meanings have drifted apart. The logic is fine, so I am only renaming. I will not restructure or merge the two gray-out scopes. Keeping two separate scopes during a firmware update is intended behaviour, and the comment says so. I also won't replace the counter with a different mechanism, because the "dispose twice subtracts twice" behaviour is documented. Changing it belongs in a separate decision.

The new names follow what each field does. cloudSubscription becomes firmwareUpdateGrayOutScope and iqbusSubscription becomes progressGrayOutScope. lastErrorCode becomes grayOutCount, and the doc comment changes with it. cloudLoginEnabled becomes progressCancelRequested. projectChangedSubscription holds the WindowTracker subscription, so it becomes windowTrackerSubscription. isProjectOpen, used in the ForceNormalVersion setter, becomes testVersionValue. That setter compares and stores into this field while the getter reads forceNormalVersionValue. That looks odd and probably deserves a look on its own, but a pure rename keeps the same pairing. The progress backing fields get matching names as well: selectedProjectPath becomes progressText, selectedIndex becomes progressPercentage, and lastUpdateTicks and lastCheckTicks become progressNumeric and progressNumericMax. The slider, tab and command fields are renamed the same way.

The view model is a partial class spread across several files, so the declarations and every use have to change together or the build breaks. That covers the connect path, CanCancelProgress, CancelProgress, the Connecting branch of the status handler, and the reset-alarms and save-data-log handlers, which all set, clear or read the cancel flag. The comments in those places that mention the old flag name need updating too. The progress property accessors, including the percentage calculation guarded by progressNumericMax > 0, must point at the renamed fields. Both teardown blocks that dispose the incremental-update, window-tracker and cursor subscriptions need the new names, and so does the place that subscribes to WindowTracker.

For edge cases I mainly need to keep semantics identical. The firmware-update start and wait-for-programming states still clear the cancel flag before taking the scope. The terminal states still dispose and null the firmware scope. ShowProgress still creates its scope only when it becomes visible and none exists, and disposes it when it is hidden. No string literal changes: RaisePropertyChanged uses "IsGrayedOut" and nameof on public properties, and public property names stay as they are. Bindings from views should therefore be unaffected, though I will grep XAML for any reference to a private field name just in case.

Tests should pin down the behaviour that the misleading names used to hide. A firmware update should raise IsGrayedOut once while the count goes to two scopes. Each terminal state (finished, failed, done-no-result) should bring the count back down and raise IsGrayedOut again. After CancelProgress without a registered cancel action, CanCancelProgress should return false until a reset-alarms start, a data-log download start, a new connect or a firmware-update start clears the flag. ProgressPercentage should follow ProgressNumeric only while the maximum is positive.